The frameless message box cannot be dismissed reliably. A left press on one of its buttons starts a window drag, the drag swallows the release, and so the button's click handler never runs. The buttons should respond while the rest of the body still drags the window. A broken view load should also fail loudly rather than leave a blank window.

Today Grid_PreviewMouseDown calls DragMove for any left press on the body. The comment claims the press is still routed to the buttons after the drag ends, but DragMove runs a modal loop that takes the mouse release itself. A button whose action hangs off MouseLeftButtonUp therefore never sees the release. I could try re-raising the event after DragMove returns, but that is fragile. It is simpler to not start the drag when the press lands on the buttons, which I check with buttonPanel.IsMouseOver. Presses elsewhere still drag, and the existing catch still ignores the exception DragMove throws when the button is already up. The sibling window has the same handler and needs the same guard. A test should show that a click on rbtn1 or rbtn2 fires its handler, and that pressing the background still moves the window.

The guard makes buttonPanel a required named element. LoadViewFromUri currently swallows every exception. When the load fails, named elements such as image, rbtn1 and rbtn2 stay null, and the box fails later in an obscure place. So the extension should throw an InvalidOperationException that names the path and wraps the cause. The constructor comment needs updating to say that a bad path makes the constructor throw.